The profile screen's legal row ("Nutzungsbedingungen"/"Impressum" area) opens a web view of the bundled licences page, but no test covers it. We want coverage that selecting it shows the licences from the app's assets and that the page can be closed, so a missing or broken asset gets caught.

Today the profile test only checks the row labels: "Anmelden", "Mitteilungen", "Sprache|Deutsch", "Hilfe", "Datenschutz", "Nutzungsbedingungen", "Impressum". Nothing exercises what selecting any of them does. The legal entry I care about is probably at ViewItems[2].Items[2]. Its ItemSelectedCommand should push a WebViewViewModel whose Url points at file:///android_asset/Html/licenses.html. Checking only the Url would still pass if the asset were left out of the build. So I also want to open Html/licenses.html through the IAssetFileStreamService resolved from Mvx and assert that the text contains "Licences". Reading through the service keeps the test on the same asset path the app uses and avoids going through a real WebView.

After the check I run CloseCommand so the remaining steps, the gluten-free subscriber flow, start from the profile screen again. I still need to confirm that closing really returns there. Reading the page needs StreamReader, so System.IO has to be imported. I'm assuming the Items[2] indexing matches the row order; if the rows get reordered, the Url assertion will show it.